In the courseware library views, reaching the bottom of a list can start another page load while the previous one is still running. Repeated scroll events at the bottom then fire overlapping requests, which can advance the paging cursor twice and append duplicate or skipped pages. Each scrolling list should request only one next page at a time, and it should allow the next request once that load finishes.

Right now the scroll handler loads the next page when the view is at the bottom and `e.ExtentHeightChange == 0`. Before firing, it sets `lastId` from the last item in `CoursewareList` and shows the spinner. It then starts `LoadCoursewareList` or `LoadFollowCoursewareList` on `Task.Factory.StartNew`, depending on `rbtnAll`. The extent check only filters out events caused by content growth. Ordinary scroll events that arrive while a request is in flight still pass, so two loads can start, probably reading the same `lastId`. I'll add a per-viewmodel `isLoading` flag and check it in the guard. I set it just before starting the task and clear it in a `ContinueWith`. The continuation runs whether the task completes, faults or is cancelled by the shared token, so the flag can't stay stuck.

A global lock or a stored task would also work. A plain bool fits because the check and the set both run on the UI thread in the handler. The same pattern is needed in the other paged viewmodels: search, school, follow list, detail, comments and personal. In the personal one the flag goes where the task is built, not inside the scroll handler. A test should scroll to the bottom repeatedly during a slow load and confirm only one request goes out. It should also check that the next bottom reach after a faulted or cancelled load still triggers a new one.